When a carrier hierarchy is built from rows and the root row has no unit of measure, the root must count as the shipment. A mixed case under such a root must leave the root with no single box product. Today this behaviour is not pinned down, so pallet/shipment classification could regress unnoticed.

The existing test builds a mixed case carrier. It checks that the case's first product holds serial "S1", that RefreshBoxQuantity returns null, and that KOCountBoxes gives 2. It never looks at what sits above that case. I want to cover the root. I build an MohCarrier whose unit of measure is empty, using PalletSscc. I add a child row pointing at the case carrier to the same rows list and call BuildHierarchy with true. The root's CarrierFormat should then be MohCarrierFormat.Shipment, and GetBoxProductInfo should return null because the case beneath it mixes products.

Reusing the rows and the case from the earlier part of the test keeps the mixed content identical. I do not build a separate fixture. Child is presumably an existing helper. I need to check that adding the extra row does not disturb the case assertions made before it, since those already ran. If the current classification or box-product logic does not give these results, the carrier code needs a look too.